The online survival scene uses the wrong weapon field to pick the player's stickman, and it starts the count-up timer from the wrong start-information value. The player should see their active weapon's stickman and a timer starting from the intended point, like the other scenes.

In this scene the player's StickmanUpdater gets its stickmanName from the active weapon's name. StickmanUpdater resolves the weapon ID by matching stickmanName against each entry's code in WeaponPref.propertyList. The display name won't reliably match, so the lookup can come back -1. I'll pass code instead. That matches how the countdown, loading and playing scenes set the name, and how AutomaticSpawnController picks spawned stickmen.

The count-up also looks wrong. After startCount it calls countupView.resetTime with totalRoomMillisecond, a field named in milliseconds and apparently covering the whole room. The countdown scene resets its view from countStartSecond, so I'll use survivalStartInformation.countStartSecond here as well. It's worth confirming that resetTime expects seconds. A test should check that a player whose active weapon's name differs from its code still gets a valid weaponID. It should also check that the count-up begins at countStartSecond.